When a new version of a property is created, the copied links (parcels and similar) come across incomplete. Any writable field that a link class inherits from a base class is left blank on the new version's copy, so data quietly goes missing between versions. A new version should carry every writable field of each link over, except its own key and the property it points to, just as the property's own fields are already copied.

CreateNewVersion copies the property by reflecting over typeof(PropertyInformation) and setting every writable property except PropertyKey. CopyLinks does its own copying with a stricter filter. It only copies properties whose DeclaringType equals the link's runtime type, and skips PropertyKey and AssetPropertyKey. That DeclaringType test is the cause of the bug: a property declared on a base class never matches, so it is never copied. The exclusion by name is the only filter actually needed, because the keys are what must not carry over.

Rather than fix the filter in one place and keep two near-identical loops, I'll add one generic helper. It takes the object to copy and the property names to skip, creates an instance of from.GetType() with Activator, and copies every writable property whose name is not in the skip list. CreateNewVersion calls it with "PropertyKey", and CopyLinks calls it with "PropertyKey" and "AssetPropertyKey" before adding each copy. One effect is that the property copy now follows the runtime type rather than typeof(PropertyInformation). Both call sites already rely on a parameterless constructor. Skipping by name still works when a key property is inherited, which the old DeclaringType test would have excluded anyway. A test should create a new version of a property with links and check that an inherited field on a link has the same value on the copy, while the copy gets its own key and property.